The chart control has several small problems that add up over long sessions. The rate property does not return what was set: reading it gives an interval fragment, not the rate. The chart's timer keeps ticking after the control leaves the visual tree. Removed series stay hooked to bound-change events and stay in the out-of-bound tracking. The grid-line list grows every time the grid is redrawn. The factor and offset boxes show numbers in the user's culture. These should all behave consistently, so that the chart stays correct and does not waste work or leak.

The property whose getter reads `_timer.Interval.Milliseconds` has two faults. `Milliseconds` is only the millisecond component of the TimeSpan, so any interval of a second or more wraps. It also returns the interval, while the property seems to be a rate. I still need to confirm that the setter turns the value into an interval of 1000/value milliseconds. If it does, the getter should return `1000 / TotalMilliseconds`, rounded to the nearest int, so that set followed by get gives back the same number. Rounding instead of truncating matters because intervals such as 1000/7 ms are not exact, and plain truncation would turn 7 into 6 once the interval is rounded to 143 ms.

The DispatcherTimer starts in the constructor and nothing ever stops it. When the control is unloaded, for example when a tab switches or a window hosts it temporarily, the tick handler keeps redrawing a chart nobody sees. The timer also keeps the control reachable through the dispatcher. I'll stop it on Unloaded and restart it on Loaded. I don't want to restart blindly, though, because the timer may have been stopped on purpose (a pause feature, if one exists). So on Unloaded I record whether it was enabled, and on Loaded I start it again only if that flag is set, then clear the flag. The first Loaded after construction finds the flag false and leaves the already-running timer alone.

When a serie is removed, only `ColorChanged` is unsubscribed today. The `UnderBoundChanged` and `OverBoundChanged` handlers stay attached, so a removed serie can still change the out-of-bound state. It can also stay in `_serieOverBounds` or `_serieUnderBounds`, which leaves the warning showing for a serie that is gone. I'll detach both handlers and call `ManageOutOfBound(false, ...)` for each list. That reuses the existing path, so the indicator refresh works the same way as when a serie returns within bounds. I should check that `ManageOutOfBound` accepts a serie that isn't in the list.

In the grid redraw, each `Line` in `_gridLines` is taken off the canvas, but the list itself is never emptied. New lines are then added to it, so it grows on every resize and every later redraw tries to remove lines that are already gone. Clearing the list right after the removal loop fixes this.

The custom factor and offset boxes are filled with plain `ToString()`, which follows the current culture. The parsing side probably uses the invariant culture, so on a comma-decimal system the displayed value would fail validation or be misread. I need to check which culture the parse uses. I'll format with `CultureInfo.InvariantCulture` everywhere these boxes are filled, including the reset after an invalid entry, and make sure `System.Globalization` is imported.

Tests should check these points. Setting the rate to values like 3, 10 and 60 and reading it back should return the same values. Unloading should stop the timer, and loading again should resume it only if it was running before. After a serie that is out of bounds is removed, the out-of-bound lists should not contain it, and firing its bound events should have no effect. Redrawing the grid several times should leave exactly one set of lines. Under a comma-decimal culture, the boxes should show a dot decimal separator.